The task manager cannot be created outside the running Windows Forms application. Its constructor locates the set-data, history and logging folders and the item data file through the WinForms startup path. Inside a unit test host that path points to the test runner, not to our binaries. We want TaskMgr to be constructible from xUnit tests so that the item table logic can be covered.

Right now the TaskMgr constructor builds SetDataDir, the history folder and the logging folder from Application.StartupPath. It also reads the item table from Application.StartupPath combined with Common.DataFile. Under a test runner, Application.StartupPath resolves to the host executable's folder. So the DadrPCB1.dat lookup misses or hits the wrong place, and the folders get created next to the runner. The new ItemTableTests construct TaskMgr directly and depend on decimals, limits and units coming from that data file.

AppDomain.CurrentDomain.BaseDirectory is the folder the app's assemblies load from. In the normal app it should give the same path as before, and under xUnit it gives the test output folder, where the data file can be copied. I'll swap all four uses in the constructor rather than injecting a path parameter, because callers don't need to change. Other uses of Application.StartupPath elsewhere still need a look. The test project also probably needs the .dat file copied to its output. The tests should pin MakeText, MakeRange and MakeUnit results and the GetItemList block splitting for each protocol.